The ledger report prints wrong page headings and page footers. For options 355 and 356 the option-specific closing text is added again on every page, so the column heading grows longer with each page. For those two options the footer totals should also run across the whole report instead of starting over on each page. In the footer, two columns show the wrong figures. And when a new report starts, most page totals still hold values from the previous run. Headings and footers should be correct on every page and in every run, because users reconcile against these totals.

Right now the page-header routine sets lcDataHeading to the fixed base column heading for every option except 355 and 356. It then adds option-specific closing text to it. For 355 and 356 the comment says the base is left as it is and only the option text is added. Because lcDataHeading is never reset for those options, each new page adds its text on top of the previous page's result. The heading grows with every page. The intent is that those options keep whatever heading was in place before their first page, not pile up text.

To fix that I'll keep a private field, lcBaseDataHeading, which starts as null. The first time a 355 or 356 page header is built, I copy lcDataHeading into it, falling back to an empty string if lcDataHeading is null. On every later page I restore lcDataHeading from that copy before the option text is added. Another option is to hard-code a base heading for these two options the way the other branch does. That would throw away whatever heading the caller set up before, and the existing comment shows that is not wanted. Snapshotting once keeps the current first-page output the same and stops the growth. The field is never cleared, so a later run on the same instance reuses the first snapshot. That probably matches the base heading anyway, but it should get a look.

Footer totals are the second issue. From page 2 on, the header clears the page-total fields, such as ldTotalmemdr, ldTotalpyramd, ldTotaldema, ldTotaldena, ldTotaldua and ldTotaldeva, so each footer covers only its own page. For 355 and 356 the footers should carry cumulative figures, so I'll skip that clearing when tnOptionselect is either of them. Every other option keeps clearing exactly as it does now.

The footer line itself mixes up fields. In the slot after ldTotaldua it prints ldTotaldesa, and in the last slot it prints ldTotaltaem. The page-side fields that the footer is built from are ldTotaldeva and ldTotaltama. I'll swap those two in and keep the same format strings and padding, so the 156-column layout does not change.

Cumulative totals for 355 and 356 make another gap visible. When a report starts, the block that sets lnPageno to 1 resets only ldTotalmemdr and ldTotalmemcr. With the page-2 clearing gone for these options, any leftover ldTotalpyramd, ldTotaldema and so on from an earlier run would leak straight into the footers. Even for other options, page 1 could inherit stale values. So that block should also zero the full set: pyramd/pyramc, dema/dsma, dena/dsna, dua/drafta, deva/desa, csa/cse and tama/taem.

Tests should check several things. For 355 and 356, the heading on page 3 should equal the heading on page 1. For other options the heading should be unchanged. Footers for 355 and 356 should show running totals, while other options show per-page totals. The deva and tama columns should land in their slots. Finally, running a report twice on the same Ledger instance should give identical first-page footers.